The pit stop car timer slider is wrong for any repair timer other than 1. It starts full, but the next frame jumps to the raw remaining count and clamps or misreads. The slider should show the time left as a fraction of the full repair timer, so it drains smoothly from full to empty.

InitializeTimer sets the slider to 1 while the count starts at the given timer, and the doc comment admits the two only agree when timer is 1. Each frame, _currentTimer drops by _timerDepletionRate times Time.deltaTime, and the raw count is written straight into _carTimer.value. With a timer of 5, the bar starts full, then gets values near 5. It probably sits clamped at full until the count falls below 1, then empties in the last stretch. I could force every caller to pass 1 and scale the rate instead, but that hides the real duration. Dividing the count by _repairTime keeps the slider's own 0 to 1 range and leaves the countdown logic and the .001 end check alone.

I still need to check that InitializeTimer stores the timer in _repairTime. A timer of zero would divide by zero, so I should look at whether callers can pass it. I also need to update the doc comment. A test should start with a timer other than 1 and check that the slider reads 1 at the start, about half at the midpoint, and near 0 when the count ends.